In the property grids of the subgraph editor, a selected cell is drawn with the system highlight colours. Since the grid enters edit mode on entry, this highlight adds nothing and hides the value. Selected cells should look like ordinary cells, with the normal window background and text colours.

The grid is built with EditMode set to EditOnEnter, a read-only first column, and a second column that is either a combo column or a text column. By default a DataGridView paints the current and selected cells with SystemColors.Highlight and HighlightText. That gives the first cell a strong highlight as soon as the grid appears, and the same happens when the whole grid is read-only through property.propertyReadOnly. Because the cell goes straight into edit mode, this highlight is only noise. I want the selected appearance to match the unselected one.

The smallest fix is to set DefaultCellStyle.SelectionBackColor to SystemColors.Window and SelectionForeColor to SystemColors.WindowText on the grid itself. Every column inherits these, so I don't have to style the combo and text columns one by one. Turning selection off altogether is harder in a DataGridView and would interfere with editing. Keeping the system colours, not fixed ones, means the cells still follow the user's theme. It is probably worth checking whether other grids built like this one need the same change.